The dispatching methods are misspelled "DispatChing" and "DispatChingLock", and there is a parameter "pSKipIP" with odd casing. Other code already uses pSkipIP. These names are hard to search for and read inconsistently. Rename them to the correct spelling and casing throughout the project so that naming is uniform. Behavior must stay exactly the same.

In the S6F21 handler, DispatChing parses EQP_ID, LOT_ID and related fields, deletes the product row, and then calls Dispatcher.Instance.DispatChingLock with the FTP address, the message and pSKipIP. Processing calls it without a skip IP. A rejection path elsewhere calls it again with the rejecting user's IP to re-dispatch. Dispatcher has two DispatChingLock overloads. One takes the equipment user, FTP address, message and skip IP. The other takes only a user and a message and is called from several message handlers. The odd capital C has no meaning, and the parameter name disagrees with pSkipIP, which Dispatcher already uses.

This is a pure rename. I rename both Dispatcher overloads together so that overload resolution stays the same. I rename S6F21's method and parameter to match. Then I update every call site, including the handlers that call the two-argument overload and the re-dispatch path that casts to S6F21. All of these are internal, so callers outside the assembly probably do not depend on them, though I still need to check for reflection or string-based lookups. No logic changes. A build that compiles cleanly, plus the existing dispatch paths returning the same codes, is enough to verify it.